The add-in no longer builds: inside the add-in's namespace, the bare name used for the assembly resolver field and its construction appears to bind to the PelsaVel.AssemblyResolver namespace instead of the resolver class. The name needs to point at the class so the add-in compiles and still loads DLLs from other directories.

The add-in keeps a static _AssemblyResolver field and creates it on first use with the add-in directory and logging turned on. Both places use the short name AssemblyResolver. The code sits inside namespace PelsaVel.Autodesk.Apps.Inventor, so C# walks outward through the enclosing namespaces to PelsaVel. There it probably finds the namespace PelsaVel.AssemblyResolver before it looks at any file-level using directive. The short name then refers to a namespace used as a type, and compilation fails.

I could add a using alias or rename something, but the smallest change that cannot be misread is to write PelsaVel.AssemblyResolver.AssemblyResolver in full, both in the field declaration and in the constructor call. The else branch that reuses an existing resolver stays as it is. Other files that name the resolver inside the PelsaVel namespaces may hit the same problem and still need a look. To check the fix, the project has to compile, and the resolver has to be created once with the add-in directory and logging on.